The receipt/payment form in RalbeFen.Facturacion misbehaves depending on how it is opened. When it is opened for a supplier or a customer, the invoice the caller asked to pay is ignored, and the connection choice is not reflected in the UI. In some paths it crashes with a null reference: when there are no pending invoices, and when editing a receipt that can no longer be found. It should open correctly from every entry point and handle these cases without crashing.

The supplier and customer constructors take an idFactura argument but never store it. They only set UseLocalConexion and load the party, so the form has no idea which invoice it was asked to pay. The receipt-editing constructor also sets UseLocalConexion, and none of the three refreshes the connection-related controls afterwards. I'll store idFactura in idFacturaPagarParam in the supplier and customer constructors and call SetConexionVisibility right after assigning UseLocalConexion in all three. The other option would be to make the property setter do that work. But the property may be assigned before the controls exist, so calling it explicitly in each constructor is the more predictable choice. I still need to check that SetConexionVisibility is safe to call at that point, and that idFacturaPagarParam is what the pending-invoice loading reads.

There are two null dereferences. First, the loop over FacturasPendientes runs even when that collection is null, so I'll return early in that case. Second, when GetRecibosByFilter returns nothing, the code sets pendientes to null and then immediately calls Add on it. Adding an else fixes that. Tests should cover four things: opening the form for a supplier or customer with a specific invoice, so it comes up preselected; the connection controls matching UseLocalConexion; validation when there are no pending invoices; and editing a receipt whose lookup returns null.